The producer column in the EGAIS list grid can throw a null reference exception when a row has stock data but no producer attached. Such rows should show an empty producer instead, so that the grid renders without crashing on incomplete documents.

Right now the producer property getter returns an empty string early only when both St1 and St are null. Otherwise it calls GetProducer, which switches on this.Producer.Item. GetProducer's comment says Producer must be non-null, but nothing enforces that. If either stock object is present while Producer is missing, the dereference throws. The guard also checks the wrong thing: it asks about St1 and St, while the value that actually gets dereferenced is Producer.

Rather than add a further null check on Producer to the getter, I'll make GetProducer handle a missing producer itself by switching on this.Producer?.Item. A null value matches none of the type patterns such as ULType. producerclientregId starts as string.Empty, so the method probably falls through to returning that empty value. That makes the getter's St1/St guard redundant, and I'll drop it. I'll also update the doc comment to say a missing producer yields an empty string. One thing still needs a look: whether Producer itself can throw when St1 and St are both null. A test should check that a row with no producer, and a row with no St1 or St, both give an empty string. It should also check that a ULType producer still yields its ClientRegId.